If the chest panel enters its saving state a second time before the first has finished, it loses track of whether it created the chest UI's CanvasGroup and what its interactable value was. Ending the save then restores the wrong state or leaves a stray group behind. Repeated entry should keep the original remembered state.

When the saving state starts, the code looks up the CanvasGroup on _chestUi, sets _ownsSavingGroup when none exists, adds one in that case, and records _previousInteractable before it forces interactable to false. On a second entry while still saving, the group this panel added is now present. So _ownsSavingGroup flips to false, and _previousInteractable captures false, the value we set ourselves. Teardown would then probably keep the added group and leave the UI non-interactable.

I'll wrap the lookup, the ownership flag and the snapshot in a check that _savingGroup is still null. Re-entry then only sets interactable to false again. This relies on the teardown path clearing _savingGroup back to null, and I still need to confirm that it does. A test should enter saving twice, then exit. It should check that interactable returns to its original value and that the group is destroyed only if it was added here.